When a presentation that has not been saved yet is saved more than once in the same session, the save dialog's OK and Cancel buttons run several times on one click. Each earlier attempt leaves its handlers attached. One click on the dialog should act exactly once, however many times saving has been tried.

Right now, whenever `Globals.loadedPresentationID` is null, the save path shows `SavePresentation` and attaches fresh anonymous lambdas to its `OkClick` and `CancelClick`. Nothing ever detaches them. On the second attempt, both the old and new OK handlers fire. Cancel also stacks, so it raises the `NavigateEventArgs("CreatePresentation")` navigation repeatedly.

I plan to keep the lambdas in `RoutedEventHandler` fields, probably `savePresentationOkClick` and `savePresentationCancelClick`, declared on the class. Before attaching, I unsubscribe whatever is stored there, then assign and subscribe the new one in the same expression. The lambdas capture per-call state, so each call needs a fresh instance. That is why I replace the old one rather than attach a single handler once. Removing a null handler is harmless on the first pass. The same pattern should fit the delete-drawing `Confirm` handlers. A test should save twice in one session, then click OK and Cancel once each, and check that each handler body runs a single time. I'll also drop the unused `CefSharp` and `PrivaZo.Pages` usings.